Planet barcodes come out with the wrong bars. Every digit is drawn with the PostNet pattern, so a Planet code looks like PostNet, and a USPS reader either decodes it as PostNet or rejects it. In Planet each digit is the PostNet pattern with tall and short bars swapped: the short bars carry the digit's value, between tall frame bars. I want each digit, and the check digit, drawn with the published Planet pattern while the frame bars stay tall. That way the barcodes we print for mail tracking scan as Planet. A test should read the bars back.

The Planet barcode class fills barcodeSymbols with one StandardBarcodeSymbol per digit. Each symbol has a five-entry byte array of bar heights plus the digit's value, and '*' is the start/stop symbol with the single height {2}. Since the frame bars have to be tall, I read 2 as a tall bar and 1 as a short one. Under that reading the table today gives '0' as 2,2,1,1,1 and '1' as 1,1,1,2,2. Those are exactly the PostNet digits. Every Planet digit is therefore drawn as its PostNet counterpart, and the output is a PostNet symbol inside Planet framing.

The fix is to give each digit its Planet pattern, which is the PostNet pattern with every height inverted. '0' becomes 1,1,2,2,2, '1' becomes 2,2,2,1,1, and so on up to '9' as 1,2,1,2,2. The second constructor argument, the value used for the check digit, stays as it is for every digit. The '*' frame symbol also stays {2}, and requiredLength stays {12, 14}. I could invert the heights at draw time instead, since the patterns are plain complements of each other. But the classes are table-driven, with each symbology owning its own symbol table. Writing the real Planet table keeps this class self-describing, and it doesn't tie the drawing code to a special case.

To check the new table I use the weights 7, 4, 2, 1, 0 applied to the short bars. Each digit has exactly two short bars, and their weights add up to the digit, with 11 standing for 0. For example, '0' has short bars in the first two positions, giving 7+4=11, which reads as 0. '1' has them in the last two, giving 1+0=1. That confirms the rows are right, with no duplicates or gaps.

The test draws a Planet barcode for "123456789012" and finds the bars near the top of the page. It splits bar tops at the midpoint between the highest and lowest top and asserts that the first and last bars are tall. It then decodes each group of five bars with those weights, modulo 11, and expects "1234567890122", which is the twelve digits plus the check digit. The column scan that ReadFourState already does to find bars is what this test needs. I'll move it into a shared helper that returns each bar's top and bottom pixel, so both tests use it and the scan isn't duplicated.